When the parameter interface reports a new device from its own thread, the editor touches the device tree and other controls off the UI thread. Under a debugger this throws, and otherwise the tree can end up wrong. The new device should appear in the tree reliably. One device that fails to load at startup should not keep the others from being shown. Closing the editor should leave no loading activity running, and a newly added custom parameter view should be the one brought to the front.

ParaInterface_DeviceFound runs on whatever thread the interface raises DeviceFound on. It then goes straight on to cast the DeviceEventArg and update controls. There is already an EventHandlerInvokeDelegate declared right above it, so the simplest fix is the usual guard: if InvokeRequired, BeginInvoke the same handler with sender and e, and return. I choose BeginInvoke over Invoke so the interface thread never blocks waiting on the UI. A test should set Control.CheckForIllegalCrossThreadCalls, raise a second device from a worker thread, pump messages until the thread ends and "Second controller" shows in the tree, and assert no exception came back.

InitialParameterLoadTimer_Tick wraps the whole foreach over ParaInterface.Devices in one try with an empty catch. The first device that throws silently stops loading and DeviceGruppenAnzeigen for every device after it. I move the try inside the loop so each device is handled on its own, and I log the failing device with Console.WriteLine instead of swallowing it. The same cleanup path that unhooks the ParaInterface events and cancels LoadValuesBackgroundWorker leaves LoadTick running. That timer probably can still fire after ParameterList is cleared, so I stop it there too.

When a custom view is added, the code brings CustomViews[0] to the front. That is only the new view when the list held nothing before. Calling BringToFront on DockParaView targets the view just added, whatever its index.